The drop-down control in the WellelinDesigner leaks GDI and stream resources on every repaint. The background brush is replaced before it is disposed. Two of the three manifest resource streams opened for the border and button bitmaps are never closed. Since OnPaint runs constantly, these leaks pile up over time.

AddWellelinItem also misbehaves when an items list exists. It ignores the caption the caller passes, so the item gets an empty caption, and it returns before the control recalculates its size.

The control should release everything it allocates while painting. Adding an item should use the given caption, resize the control, and return the new item.

In OnPaint a SolidBrush for the background colour fills the display rectangle. The same variable then gets a new brush, black when EnabledState is true and another brush otherwise, and only that second brush is disposed at the end. The first brush is simply lost. The fix is to dispose it right after FillRectangle, before the variable is reassigned. I could give the text brush its own variable instead, but the later code and the final dispose already use backgroundBrush. Keeping the name and disposing early is the smallest change. I'll rewrite the misleading comment so it describes the new behaviour.

The bitmap loading has the same shape of bug. One Stream variable is reused for three GetManifestResourceStream calls, so only the last stream is closed. I'll give the button and center streams their own variables, buttonStream and centerStream, and dispose all three. Order matters: a Bitmap built from a stream generally needs that stream open for its whole lifetime. So the streams must be closed only after LeftBorder, BtnL and LBorderC are disposed, which is where the existing dispose block already sits. GetManifestResourceStream returns null when a resource name is wrong, so each dispose keeps a null check. In that case, though, the Bitmap constructor would probably have thrown already. Wrapping all of this in try/finally or using blocks would be cleaner, but it would restructure the whole paint routine. I'll keep the existing explicit-dispose style.

In AddWellelinItem, when ControlsList is non-null the method returns ControlsList.AddWellelinItem("") at once. That drops newCaption and skips SetControlMinimumSize and the conditional SetControlSize. I'll store the result in a local, let the method fall through to the sizing code, and return the local. When ControlsList is null it still returns null, as before. Callers that relied on the empty caption probably don't exist, but callers of AddWellelinItem still need a look.

Tests should check that adding an item through the drop-down gives it the passed caption and returns a non-null item when a list exists. They should also check that the control's minimum size is recomputed afterwards. The resource fixes are hard to unit test. Repeated painting without GDI handle growth would be the practical check.